Room flats in the tower do not keep their own plan boxes. Once a flat is built, its boxes cannot be made again on their own at the flat's floor height. The flat's box count is also held in two fields that can drift apart.

The tower's outside is bare: there are no sills under the windows, no bands at the storey lines, and no cornice at the roof.

Text labels are built by their own copy of the label code, so they can differ from other labels.

The wanted outcome:
- Each flat remembers its boxes and the floor height it was built at, and reports one box count.
- The tower gets a simple stone dressing.
- Labels are made one way everywhere.

Today `AddFlatBox` appends a plan box to whatever list the caller passes in and bumps `fl.boxes`. The flat itself keeps no record of which boxes are its own. `RoomFlat` carries both `bxm` and `generatedBoxCount` as separate fields, so nothing ties them together. Anything that later wants to make one of the flat's boxes again, say when the flat is lit or rebuilt, has no data to work from and no stored floor height to put the boxes on.

I'll give each `RoomFlat` a small data holder with the list of box dictionaries. `AddFlatBox` will mirror each box into that list as it is queued. When the incoming list is empty, I treat that as the start of a new gathering and clear the flat's items first, so a rebuild does not pile old boxes on top of new ones. That relies on callers starting each gathering with a fresh list, and I still need to check every call site of `AddFlatBox` to confirm it. If a caller reused a non-empty list across flats, stale items would survive.

`bxm` becomes a read-only view of `generatedBoxCount`, so there is one number for the count. I'll also store `runtimeFloor`, the local height where plan y = 0 sits.

For making a box from that data I'll add one helper that reads w, h, d, x, y and z in plan feet and scales them by `Ft`. It adds the floor to y and uses the "f" and "s" flags:
- furniture and solid boxes go through `Solid`, so they collide;
- everything else goes through `Deco`, so it is only drawn.

When a storey height `fh` is given (greater than zero), the height is capped to it so nothing pokes into the floor above. A thin wrapper picks box i from the boxes generated for the flat's data and passes 0 for `fh`, so no cap applies there. The generating side lives in the materials code and probably needs a matching look to be sure the indices line up.

The tower dressing is new. For every pane it puts a pale stone sill:
- just under the pane's bottom edge;
- a little wider than the pane;
- pushed outward along the pane's normal.

If the plan has bounds, I add a string course round them at each storey line from the first up, stopping once a line reaches the roof base. The cornice at the roof base is deeper and taller than those courses. With no bounds, only the sills are made.

The cleanup is in two places. `LabelMesh` duplicates the font, size and material setup that `Label` already does. I'll have it call `Label` and then take the last child, but only if that child is named "Label" and has a `TextMesh`. It then sets centre alignment and the colour, and returns null otherwise. One edge case: if `Label` made nothing but an older "Label" child is last, that older one would be recoloured. I accept that, but it is worth knowing. Separately, several state collections (walked floors, door heads, stair surfaces, pane lists) lose `readonly`, probably so a rebuild can swap them out whole. `shutLeaves` now keys on the plan door dictionaries instead of plain objects. Writers to these fields need a look.

Tests should pin down the following:
- Queuing boxes into a fresh list resets the flat's items, and further boxes append.
- `bxm` always equals `generatedBoxCount`.
- The flat-box helper offsets y by the floor, caps height only when `fh` is positive, and picks collider versus drawn-only by the flags.
- The dressing makes one sill per pane, no bands when bounds are missing, no course at or above the roof base, and exactly one cornice.
- `LabelMesh` returns a centred, coloured mesh.